GetAmcBinsPerSubch reports 4 bins per subchannel for the Type3_2 AMC permutation, but a 3x2 AMC subchannel spans 3 bins. Subchannel layouts built from this value come out wrong for that mode. The method should return 3 for Type3_2.

GetAmcBinsPerSubch switches on m_eAmcType and returns the number of bins that make up one subchannel. One case returns 1. Type3_2 returns 4, and its comment puts that down to an "extra slot". Type2_3 falls through to the default case. The name Type3_2 reads as 3 bins by 2 symbols, so 3 bins per subchannel is the right figure. The 4 appears to mix the bin count up with slot or symbol bookkeeping. That value then probably inflates every bin-to-subchannel mapping built for 3x2 AMC.

The fix is to return 3 for Type3_2 and rewrite the comment so it no longer claims an extra slot. The other cases keep their values. Callers may have worked around the 4, for example by subtracting or skipping a bin, so I still need to check them before trusting the new number everywhere. A test should pin GetAmcBinsPerSubch to 3 for Type3_2 and confirm the other AMC types return the same values as before.